AppDataSet's table methods all go by the opaque names `A` and `a`. The overloads do different things: load a table, get its BindingSource, write a table back. Call sites therefore can't be read or checked without looking up the signature. Callers need descriptive names so the intent of each call is clear.

In this file the positions update is issued twice through `DS.A(StringTable.GetText38(), StringTable.GetText5(), true)`. The first time is inside a try/finally that calls `DS.PositionBS.ResetBindings(false)`. The second time runs with events active so the bound UI sees the result. Across the project, `A` and `a` cover several different operations. The overload that takes a name, a command and a bool reloads a table. The one-argument form returns a BindingSource, the (name, bool) form writes back, and the lowercase five-argument form does a first fill. Since the names carry no meaning, a reader has to work out the arity before knowing what happens.

I'm giving each overload its own descriptive name instead of adding comments. Comments drift, and they still leave every other call site opaque. Both calls here map to the reload overload, so the two become `GetTable` and their arguments, order and try/finally stay the same. Every caller of the old overloads has to move in the same step. One caller passes a named argument, which probably means that parameter gets renamed as well, so named-argument uses need a look. The behaviour should not change. The build should catch any missed call, and a test should confirm that positions still reload and the bindings still reset.